Several plan-model behaviours are wrong. The tree built for the fifth response section lists the headings of the first section. Product steps that have no product name get a counter written into the product name, and their step number stays empty. Sorting the product-step list leaves a bound grid showing the old order. A "linked from vulnerability" flag on a response item is still set after a plan is saved and reloaded. Heading lookups for a missing step, or on a plan with no section lists, should give nothing and not fail. Each of these should behave correctly and be covered by tests.

I start with CreateTreeNodeList5. Its guard checks that Response.items5 is not null, but the loop then walks Response.items1, and its own summary admits that both lists must be non-null. The section-five tree therefore shows section-one headings, and it fails when items1 is missing. The fix is to walk items5. My test compares the root node texts from CreateTreeNodeList5 with the labels in Response.items5 on a fresh plan. That covers both the wrong source and the order.

In GetSortablePS, the loop already turns a null ProductName into "". The next check then tests ProductName again, so every step with no product gets a counter as its product name while StepNumber stays null. The orderby then groups those rows under a number instead of under an empty product, and Convert.ToInt32(null) quietly makes them step 0. The field that is missing is the step number, so that is what the check and the counter should fill. An empty product name is legitimate and should stay "". I add a step with ProductName "" and StepName "Cool" through ProStep. I assert that productSteps grows to 3 and that the sorted copy has "" and "1" for that row. The comment about null converting to 0 no longer describes the usual case, so it goes. Non-numeric step text still throws when the query runs. That is not my concern here.

Both sortable binding lists set m_IsSorted, m_SortProperty and m_SortDirection in ApplySortCore but never raise ListChanged. A bound DataGridView does not learn that the items moved, so the new order never appears. I raise a single ListChangedType.Reset with index -1 after the sort, in both classes. A reset, and not per-item moves, is what a grid needs to rebind. I test both through IBindingList.ApplySort on StepName, using the list from GetSortablePS and a fresh SortableBindingList. Each must report exactly one change, and that change must be Reset. An empty list still raises the reset.

fromVulnerability marks a content item that was linked from vulnerability work. It should not survive a save and reload. I create a subheading and item, set the flag on its record, save to a temp file and start a new response. I check that the new response still has items, then reload the file and assert that no record carries the flag. Where that flag is kept out of the saved file, or cleared on load, still needs a look in the BRL code.

For heading lookups, FindHeading3hp with an unknown step, and FindHeading6a, FindHeading2a and FindHeading5a with an unknown key, should all return null. They should also return null when items4, items5 and items6 are set to null. I probably need null guards before those lists are iterated. I run each lookup through a shared delegate array so all three are held to the same rule.

Last, the supplier "Add Ingredient" record. After AddSupplier I find it by headingLabel "Acme@@@". I assert that headingFormattedLabel reads "2. Acme\nAdd Ingredient" and that headingLabel stays "Acme@@@". Reading those two properties must raise no PropertyChanged, so a getter cannot change state behind a bound view. Those three assertions fix the shape of the label and the side-effect-free read.